Duplicating an offer that has already been sent gives a new draft that still carries the original's sent date. A fresh copy has never been sent, so it should show no sent date. Leaving it in place misleads anyone reading the copy and anything that depends on the sent timestamp.

Separately, the revision history and its comparison view should reliably report a change to the offer's validity date alongside title changes, shown in the Polish date format users expect.

The duplicate path in `OfferService` builds the copy's metadata with a `with` expression over the source metadata. It resets the id, number, revision, status (back to Draft), archived flag, timestamps, last operation id and restored-from revision. It also gives the copy an empty references list and a "(kopia)" title suffix. `SentAt` is not among the reset fields, so a copy of a sent offer inherits the original's sent time. Resetting it in the same expression, next to `Status = OfferStatus.Draft`, is the natural fix: all the per-lifecycle fields stay in one place. It needs no separate clear step after cloning. Other lifecycle fields on the metadata probably deserve a check for the same problem.

To pin this down, I extend the existing send test. After the offer is sent and its `SentAt` is confirmed non-null, I post to the duplicate endpoint and read back an `OfferListItemDto`. Then I open the copy by its id and assert that `SentAt` is null. This exercises the real round trip through storage, not just the in-memory record.

The revision test edits the title before checking history and comparison. I want it to also cover the other fields users edit together with the title: offer type and validity date. So it sends them through the combined details update, with `offerType` "mixed", the title and `validUntil` "2027-01-31". The test keeps asserting that revisions are [2, 1] and that the title change appears. It also asserts that the comparison lists a "Ważna do" change whose after-value is "31.01.2027". That pins both the presence of the validity-date row and its display format. Whether the comparison builder already handles that field still needs a look.